Across the RcsIsar code, many calls to the application object go through casts that no longer do anything: `RadarApp.GetApp()` is cast to `LVApp` or `LVModularApp`, and `CurrentModule` is cast to `LVModule`. There are also casts around values that already have the right type, such as `ReadUInt32`, `ReadChar`, integer division and enum members. These casts add noise and produce analyzer warnings. They also hide what the real types are. The code should be cleaned of them without any change in behaviour: file loading, menu actions, the About box and shutdown should all work as before.

Today this form reaches the running application in several places: setting up the file manager, opening the vendor home page, composing the support email, filling the About box from `LVRtsSettings`, and disposing on close. Each of these casts `RadarApp.GetApp()` to `LVApp` or `LVModularApp` first. My reading is that `GetApp()` probably already returns a type that exposes `CurrentModule`, `OpenBrowser`, `OpenEmailClient`, `Settings` and `Dispose`, so those outer casts are dead weight. I still need to confirm its declared return type before I remove them. The cast of `CurrentModule` to `LVFileModule` is different, because `FileManager` only exists on the file module, so that cast stays. The old settings reader has two more pointless casts: `ReadUInt32()` already yields a uint for `NotesLen`, and `ReadChar()` already yields a char.

I want to strip only the casts that are truly identities or upcasts. A broader cleanup could also tidy things like the `Convert.ToBoolean(reader.ReadInt32())` call or the notes-skipping logic, but those are not redundant casts, and touching them risks changing how old files are parsed. The same rule applies in the sibling files. The `(LVModule)` around `CurrentModule` before `AcqFactory` goes. The `(int)` around `Size.Height/2` and `e.Delta/120` goes too, because both operands are already int and the division already truncates the way the comments describe, for example 240 gives 2. The `(int)0` and `(int)1` on the enum members go as well.

The main subtlety is member hiding. Suppose the type that `GetApp()` returns declares `Dispose`, `Settings` or `OpenBrowser` with `new` instead of overriding the `LVApp` version. Then dropping the cast would quietly switch which member gets called. That matters most for `Dispose` in `OnClosing`. I need to look at that type's declarations before I trust the change. Overload resolution on `OpenEmailClient` is worth a glance for the same reason, since it takes null arguments. The null guard around `GetApp()` in the constructor and the About setup stays as it is, and `fileMgr` stays null when no app is running.

Verification is mostly a clean build with the redundant-cast warnings gone. Beyond that, a test should load an old-format settings file and check that `NotesLen` and the extracted notes text are unchanged, including the case where eight or fewer characters give empty notes. It should also check that the About box still shows the version and the copyright years from the settings. A smoke run of Help → Home Page, Contact Tech Support, and closing the main form would confirm that the same application members are still called.